The QC legacy tests 25, 26 and 27 label their capture sessions and their start/stop-time debug lines with the test-case enum's default string conversion. That text is not guaranteed to be the identifier written in the source. The test factory already finds each test class by the enum's declared name. So the capture label and the log prefix can drift from the name used everywhere else, and that makes captures and logs hard to tie back to a test. Every place these tests turn a test-case enum into text should give the exact declared member name.

Each of the three QC legacy methods does the same thing: it calls `objtesterComm.Start_Service` with a `ComplianceTestEnum` member turned into text by `ToString()`. That string names the capture session. Once a PD message is found, it also writes two error-level debug lines that start with `testObj.TestCaseEnum.ToString()`, followed by `_StartTime:` or `_StopTime:` and the window bounds. The windows are the message start time plus or minus 0.015 s for TC_25 and TC_27, and plus or minus 0.01 s for TC_26.

The trouble is that `ToString()` on an enum goes through the runtime's enum formatting. It does not promise the identifier as written in source. If two members share an underlying value, for example, the formatter may return whichever one it picks. The QC factory already avoids this. It resolves the test class with `t.Name == testObj.TestCaseEnum.DeclaredName()`, so the project treats `DeclaredName()` as the reliable source of the identifier. The capture label and the log prefixes should come from that same source, so that a capture or a log line always names the test the factory actually ran.

I could keep `ToString()` and check by hand that none of these enum members clash. That check is fragile, and it would leave two ways of naming the same enum in use. I could also hard-code the strings, but that repeats the identifiers and they would go stale on a rename. Calling `DeclaredName()` at each text conversion is the smallest change. It matches the existing lookup and leaves the capture service and logger signatures as they are.

The spots to catch are not only explicit `ToString()` calls. Implicit conversions do the same thing. A `string.Format` argument such as `TestCable.EPRcable`, or `testObj.TestCaseEnum` passed as a format argument, gets formatted through `ToString()` too. So does an enum inside an interpolated string, or one concatenated onto a literal, as in the functional and MFi "unable to find test script" messages. Those need the same treatment in the factories and in the Rev2 timing summary. In this file I'm only touching the three `Start_Service` calls and the six start/stop log lines. The `ModuleHelper.getQCTestID` calls take the enum value rather than text, so they stay as they are. The capture windows, sub-sample settings, `WaitFor(600)` and the `PHY_CONTINUE` configuration stay as they are too. I still need to check whether `Start_Service` or anything downstream compares the session name against a stored string. If it does, that comparison should also be on the declared name.

One edge case is a `ComplianceTestEnum` value that doesn't map to a declared member at all. I need to check what `DeclaredName()` returns then. It should produce some readable text rather than throw, because these calls sit inside try blocks and a throw would turn a logging or labelling step into a test failure. The Rev2 code already applies `?? ""` to the `ToString()` result. That does not show that a null result is possible, but in string concatenation a null just becomes empty, which is acceptable.

A test should pin down three things. For the TC_25, TC_26 and TC_27 members, `DeclaredName()` must return exactly the source identifier. The name passed to `Start_Service` must equal that identifier. The start/stop debug lines must begin with the identifier, followed immediately by `_StartTime: ` or `_StopTime: `. A further check that every `ComplianceTestEnum` member's declared name matches a test type name would guard the factory lookup and these labels together.